After the reworks to the underlying cache, MultiCollectionCache no longer builds: evicting a collection and its items uses value-discarding removal calls that the cache API no longer accepts as written. Removing a collection must keep working, including evicting the items that belong to it.

TryRemoveCollection calls _collectionCache.TryRemove with a bare discard, and _EvictItemsOfCollection does the same on _itemCache for each item mapped to the collection key. The cache's removal now appears to be typed per call: the tests remove with out int _ and expect a cast exception on a mismatch. If so, a bare discard gives the compiler nothing to infer the type from. The fix is to state the stored type in the discard: List<TItem>? for collections and TItem? for items. Both are nullable because cached values may be null. I prefer this to capturing the value in a named variable or passing a flag to skip type checks. It keeps the calls as plain removals, and the declared types are exactly what those caches hold, so a cast exception should not arise.

_itemToCollectionMap.TryRemove stays a bare discard. It is probably a plain dictionary, but that still needs a look. A test should show that TryRemoveCollection returns true when the collection exists and false otherwise, and that either way it evicts every item mapped to that collection while leaving other collections' items in place.